In the splash-screen drawing code, the splash image's own dimensions are stored in locals called screenW and screenH. This reads as if they were the viewport size, which is confusing right beside the viewport math. They should be named for what they actually hold. Rendering must not change.

When gameState is the splash state, the code reads main.splash2D.Width and Height into screenW and screenH. It then centers the texture by taking half the viewport width and height and subtracting half of those values. The names suggest screen dimensions, so a reader could easily mistake the texture size for the viewport size. In fact the real viewport values come from base.GraphicsDevice.Viewport in the same expression. I'll rename the locals to splashW and splashH so each name says what it holds.

This fits a wider naming cleanup alongside it: MAX_KILLS_FOR_POWERUP_SOUND becomes a multiplier-named constant, rowRadius becomes columnRadius where it gates X, and the shield offset stops being called height. The rename is purely local. The rectangle, the integer division and Color.White all stay the same, so the splash should draw at the same position and size. No test is needed beyond confirming it still compiles and the splash still appears centered.